The test fixtures that stage NORVIDORStandAlone.exe into a temp folder each repeat the same read-all/write-all workaround. The reason for it, a Mono File.Copy that lost part of the exe and then hung, is written down only in StartTests, and the others merely point there. The workaround and its explanation should live in one shared place.

Today StartTests copies the exe and its .config with File.WriteAllBytes over File.ReadAllBytes, and a comment there says Mono's File.Copy (sendfile) was seen to lose a block of the exe and then spin for ever. The two Jobs fixtures and the Main fixture copy the same way, each with "not File.Copy: see StartTests". If someone later tidies one of them back to File.Copy, the hang can come back, and the reason is in another class. So I'll give TestPaths, which already has NewTempDir, Exe and RunMono, a static Copy(from, to) that reads and writes the bytes. Its doc comment will carry the reason, and every call site will use it.

Behaviour stays the same. Each file is still read whole into memory and written out, overwriting any file already at the target, and the argument order is source then destination. In the Main fixture only the exe goes through Copy. Its .config is still rewritten as text with the settings path substituted. No new test is needed, because the existing fixtures exercise Copy every time they run.